The SVG export of the label produces broken files on machines whose regional settings use a comma as the decimal separator. Coordinates, widths and font sizes come out as "12,5" instead of "12.5", so viewers and printers misread or reject the file. Separately, when a user types characters such as &, < or > into any of the three label text lines, the exported SVG is no longer well-formed markup. The export should give the same valid SVG on any regional setting and for any text the user enters, so labels print correctly everywhere.

The SVG path mirrors the canvas drawing. It builds markup with StringBuilder.AppendFormat. The barcode routine emits one text element per human-readable character and one rect per bar, with 'N' giving a narrow bar and 'W' a bar nwRatio times as wide. The label routine emits one text element per character for Line1Label, Line2Label and Line3Label, stepping __left by __newWidth each time. The header writes an svg element from _imageinfo.Rect's width and height. Every one of these calls uses the overload with no format provider, so floats such as xHR, yHR, newY, _barwidth, BarHeight, __left, __top and the TextSize values are formatted with the thread's current culture. The comment above the barcode layout already says as much: a comma decimal separator would appear in the coordinates.

That is the first cause. SVG attributes need a period as the decimal separator. With a culture such as German or French, x="12,5" is either invalid or read as something else, and the barcode bars and label glyphs end up misplaced. The second cause is that the label lines insert user-entered text straight between text tags. An ampersand or angle bracket ends up raw in the markup, and the document stops parsing.

I could set the thread culture to invariant around the export. But that changes global state that the rest of the form relies on for display, and I would have to restore it carefully. I could also call ToString with a format and provider on every argument. That makes each call much longer and adds fixed precision that the current output does not have. Passing CultureInfo.InvariantCulture as the first argument to each AppendFormat keeps the format strings and arguments as they are and fixes every placeholder in the call at once. The header's width and height are integers and are not affected by a decimal separator. I still pass the invariant culture there so that all SVG formatting goes through the same route and no later edit brings back a culture-dependent value. I also need to update the barcode comment so it says the invariant culture is used and the decimal point is always a period.

For the text content, I escape each character from strTemp with System.Security.SecurityElement.Escape before it goes into the element. It already exists in the framework and handles the five XML-special characters. Since each call escapes one character, the result is either the character itself or a short entity. That does not affect the per-character x positioning, because __newWidth is computed from strTemp.Length and not from the escaped string. The barcode's strHR characters go in unescaped. Those are probably limited to digits by the encoder, but I should check what that string can contain.

I should also look at the rest of the file and any other place that writes SVG for AppendFormat or string concatenation of floats that still depends on the culture. The System.Globalization using directive is needed at the top of the file.

A test should run the export under a comma-decimal culture and check three things. Numeric attributes must contain periods and no commas. The output must parse as XML. The rect positions must match those produced under an invariant culture. A second test should put text such as "A&B<C>" on a label line and check that the document parses and that the text elements' content reads back as the original characters, one element per character.